When a connection configuration is edited in the Management Client, for example a changed URL, user or password, an open Smart Client view item keeps using the old settings until it is closed and reopened. The view item should notice that the server configuration changed and pick up the new values, so operators see current data without reopening views.

At the moment the view item registers only for the theme-changed message when its event listeners are set up. It keeps that receiver handle so RemoveApplicationEventListeners can unregister it on close. Nothing tells the view item when the server's configuration changes, so the connection settings it read in LoadConfiguration become stale. The item manager on the admin side saves Name, URL, User and Password through Configuration.Instance.SaveItemConfiguration, and the server probably follows such saves with a configuration-changed indication. I'll add a second receiver through EnvironmentManager, filtered on MessageId.Server.ConfigurationChangedIndication, and route it to PluginConfigChangeHandler.

I'll store the handle in its own field and unregister and clear it next to the theme receiver. Without that, the handler would outlive the view item, just as the existing comment warns for the theme handler. PluginConfigChangeHandler has to exist with the receiver signature, and it should reload the configuration the item uses. That handler code still needs a look. A test should check that close leaves no registered receiver and that a change indication triggers a reload.